The confirm panel misbehaves after it has been shown more than once. A single click on its yes or no button fires the confirm handler once for every earlier showing, and it may act on a stale button index. Each click should run the handler exactly once, using the index passed for the current showing.

Each time UpdatePanelUI runs, it adds a fresh lambda to yesBtn.onClick and noBtn.onClick and removes nothing. Because the panel is reused, the listeners pile up, and one click calls ConfirmButtonClick once per earlier showing. Each of those calls carries the index captured at its own showing. The doc comment already admits this, saying the last added index wins in iBtnIndex. That leaves duplicate side effects, and the result depends on call order.

I'll clear both buttons' onClick listeners before adding the new lambdas, then rewrite the comment to describe the corrected behaviour. Keeping the old delegates around to unsubscribe them one at a time is an option, but RemoveAllListeners is simpler. It is safe only if nothing else attaches to these buttons at runtime, which I still need to check. Listeners set in the inspector are persistent and are not affected. A test should show the panel twice with different indices, click once, and check that ConfirmButtonClick runs a single time with the second index.